Cancelling a session save, or any failure partway through it, can leave the stored session file truncated or half-written, so the last good copy is lost. A save that does not finish should leave the previously saved session intact and loadable.

Right now SessionJsonStore.SaveAsync opens the target path with File.Create, which truncates it at once, and then serializes into it. If the cancellation token fires, or serialization throws, the old contents are already gone and the file holds partial JSON or nothing. The cause is simple: I am writing straight over the only copy. I will serialize to a sibling file (path plus ".tmp") and only after the stream is closed move it over the real path with overwrite. That keeps the size read inside the using scope, where the comment about File.Create truncating still holds. I would rather not keep an in-memory copy and restore it on failure, because that does nothing for a crash mid-write.

A failed save can leave a stray .tmp file behind. A later save recreates it anyway, but the session listing probably needs a check so it does not treat a leftover .tmp as a session. In the test I save revision 4 with an already-cancelled token, expect OperationCanceledException, and then check that loading "tw_rules" still returns revision 3.